The Initialize-* cmdlets, such as the one that builds a CloudBuilder LocalUser request object, refer to "Initialize" through the wrong PowerShell verb class. These cmdlet declarations should name the verb correctly, so the module builds and keeps exporting the same Initialize-VcfCbLocalUser and sibling cmdlets under their current names.

InitializeVcfCbLocalUser declares its Cmdlet attribute with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon. The reference is therefore probably unresolved and breaks the build, or at best misstates the verb's group. The Mandatory behaviour of Name, Role and Type and the OutputType of LorvaRio.Vcf.CloudBuilder.Model.LocalUser are not the problem. The fix is to point the attribute at VerbsData.Initialize. The verb string is still "Initialize", so the exported cmdlet name stays Initialize-VcfCbLocalUser and scripts are unaffected. I could pass the literal "Initialize" or switch to a VerbsCommon verb like New. The literal gives up the approved-verb constant, and a new verb would rename cmdlets that users already call.

The same wrong class reference appears on every Initialize cmdlet in the Srm and CloudBuilder model namespaces, such as InitializeSrmSubnetRule, InitializeVcfCbNetworkPool and InitializeVcfCbCpu. Each one needs the same correction, and I should search the project for any remaining VerbsCommon.Initialize. A test should check that the module loads, that Get-Command still lists Initialize-VcfCbLocalUser and its siblings under the Initialize verb, and that no unapproved-verb warning appears on import.